The command console that drives the game headlessly can do things no player can. `call` reaches any method of any component, whether or not a visible, interactable button is wired to it, and `scene` jumps straight to any screen. Scripted runs can therefore pass through states the real game never reaches. Bad input is handled unevenly: some errors print a note, some are logged, some crash the read loop. Commands should reach only what the screen actually offers, `show` should list those buttons, and every failed command should report one clear error while the run goes on.

Right now `Call` splits `Type.Method`, finds a component of that type with `Find`, and looks the method up by reflection with public, non-public, instance and static binding. It then invokes the method with the argument converted, or with a fresh `PointerEventData` for pointer parameters. Nothing checks that a button wired to that method exists, is active, or is interactable. So `call Levels.PanelStart 2` or a greyed-out next arrow works even though the player could never press it. `scene` calls `SceneManager.LoadScene` on any name, which skips the flow that sets up game state. That freedom is the root cause: the harness tests the handlers, not the screens.

The fix is to make `call` go through the wiring the scenes build. The scene builder now records every button, toggle and pointer target with its handler string and argument in `Scenes.wires`, and runs handlers through `Scenes.Run`. `Call` should only match a wire whose handler and argument equal what was typed and whose object is shown: active in the hierarchy and, if it has a `Selectable`, interactable. I'll put that test in one `Shown` helper, because `show` needs the same filter to print a "buttons:" line that tells the user exactly what `call` will accept.

For a toggle, I flip `isOn` instead of running the handler directly. The toggle's `onValueChanged` listener already runs it, so calling `Run` as well would fire it twice. The reflection and `PointerEventData` code leaves this file, so the `UnityEngine.EventSystems` import goes too. I'm not keeping a fallback to direct reflection, because that fallback is exactly the hole being closed. `scene` is narrowed to `Browser` only, since the in-app browser's samples have no button path in. Everything else has to be reached through its buttons, and the tests that used `scene X` switch to opening screens the harness way.

For errors, every failure should throw `ArgumentException` with a readable message. `Program.Run` now catches exceptions and prints "ERROR: <line>: <message>" and keeps reading, so the earlier `Console.WriteLine`-and-return paths ("no white piece on", "no piece on") become throws. The unknown-command branch throws with `Help` in the message. `Set` currently dereferences a null component or field and would surface a `NullReferenceException`, so it gets explicit messages for a missing component and a missing field. `Square` blindly does arithmetic on characters, so it rejects anything that isn't a file a–h followed by a rank 1–8. `drag` checks that it got exactly two squares before indexing the split.

Some edge cases need care. A call with no argument must match wires whose arg is null, so I treat a missing second word as null and trim a present one. The wire's arg is a `ToString` of what was wired, so "2" matches 2. `FirstOrDefault` on the tuple list returns a default tuple whose button is null, which is the "no button" signal. Exceptions thrown inside handlers stay logged, not turned into ERROR lines, as Unity does.

Tests should pin down several things. Calling an unwired pointer handler like `ViewPassword.OnPointerUp` gives the "this screen shows no button wired to" error. `Levels.PanelStart 2` fails on the map. The next arrow can't be pressed while it isn't interactable, and `Levels.numPackage` is unchanged afterwards. `scene Game` errors and the scene stays `Map1`. The run continues after each error.